Activities across the app pass startActivityForResult request codes as bare integers such as 100, 109, 112, 118 and 127. Nothing says what each number means, and codes are shared between screens. A typo or a clash would route a result to the wrong handler without any warning. The codes should have meaningful names, with each defined in one place.

In this activity, OnActivityResult branches on the literals 118 and 112. When 118 comes back with Ok, it calls TimeslotReservationPage.RefreshPage if that hook is set. When 112 comes back with Ok, it passes the data to its own caller with SetResult and then calls Finish. The other activities do the same thing with 100, 109, 116, 117, 121, 127, 128 and 131. Several codes are shared: 100 is the shop login in more than one screen, and 127 is the payments HPF flow. The bare numbers hide that link, so editing one place can silently break the matching place elsewhere. I'm putting the codes on FDConstants as named constants, TIMESLOT_RESERVATION and START_WISMO_ACTIVITY here, and using those names where activities are started and where results are handled.

The values have to stay exactly the same as today, or results from activities started elsewhere will stop matching. I still need to check that every caller that starts the timeslot and WISMO screens moves to the same constants. Code 113 appears to already have a name, HelperMethods.Request_Code_Login_From_AddToCart, so I'll reuse it rather than add a second name for it. A test should confirm each constant's numeric value and check that the Ok results still reach the same branches.